When compiling with /langversion:ISO-1, the compiler does not reject C# 2.0 features such as generic type declarations and nullable types. It should report error CS1644 at each use, so that code claiming ISO-1 conformance really conforms. The same source must still compile cleanly under /langversion:ISO-2.

Language-version checks probably exist today only for a narrower set of features. With ISO-1 selected, a generic class like G<T> and a nullable local like int? seem to pass through unchecked. The feature gating has to live where those constructs are recognized, meaning type-parameter lists on declarations and the ? suffix on types. Each place should emit CS1644 with the location of the offending token rather than fail once per file. The exact hook points in the parser still need a look. Gating belongs at the parse sites, not in a single post-pass, because the diagnostic has to carry the position of the construct.

The test compiles one line of source. It checks that the generic declaration produces a CS1644 at g.cs(1,8), the column of the < that follows G after "class ". It then checks that a second CS1644 follows, which covers the nullable use, so both features must be reported and not just the first. Recompiling under ISO-2 must give exit code 0, which shows the gating depends on the version and does not break newer modes.